The snapshot store fails silently in two ways. If the index file becomes corrupt or unreadable, listing snapshots breaks, even though the snapshot files are still on disk and the list could be rebuilt from them. And when saving a new snapshot cannot write the index, the failure is swallowed, so the caller believes the save worked. A corrupt index should recover on its own, and a failed index write should show up as an error.

The loader currently checks that the index file exists, reads it, and deserializes it into a list of SnapshotRecord. If that read or parse throws, the exception escapes before the code reaches the fallback that rebuilds the list from the snapshot files. That fallback already runs when the index is missing, so a corrupt index should take the same path. I'll put only the read and deserialize inside a try, leave `stored` null when it fails, and let the existing code either prune the entries whose files are gone or rebuild the list. I'm not wrapping the whole method, because that would also hide errors from the rebuild itself. The test should delete the index and check the list, then write "not json" into index.json and expect the same single snapshot back.

For the write side, SaveSnapshots catches every exception and discards it. Some callers probably use it as a best-effort write, so I'm keeping the catch and having it return a bool. The save path after capturing a snapshot then throws an IOException that names indexFilePath when the write fails, before the success message is logged. The other callers of SaveSnapshots still need a look to decide whether they should also check the result.